The hardware connection selection control in the RENVATIX project no longer builds against the shared MEKM3 library. It still imports its icons from a local RENVATIX.DbIcons namespace, and it uses the old ConnectionDrivers member names: Automatisch, Cable, File, Mail and ActiveSync. The shared library now provides the icons and the connection types under MEKM3, with different member names. The control needs to compile against MEKM3 again. It should keep behaving exactly as it does today: the same radio buttons mean the same routes, the same buttons are shown and hidden, and the same fallback to automatic applies.

Today the control imports MekmTranslator and RENVATIX.DbIcons. It takes MekmManagerIcons from there for the radio button images. Every place that needs a route uses the ConnectionDrivers members Automatisch, Cable, Infrared, File, Mail and ActiveSync. That covers the Tag values on the radio buttons, the hide and show switches, the OR that always allows Automatisch in PossibleConnections, the getter, and the setter that picks a radio button. The other call sites already show where these things live now: MekmManagerIcons is in MEKM3.DbIcons, and ctrlPictureRadioButton is in MEKM3. The forward connection types there use the names ForwardToActiveSync, ForwardToFile and ForwardToMail. So this file fails because it points at the old namespace and the old member names.

The direct fix is to import MEKM3 and MEKM3.DbIcons in place of RENVATIX.DbIcons, and to use the member names the shared type actually has. The mapping is Automatisch to Auto, Cable to Direct, File to ForwardToFile, Mail to ForwardToMail, and ActiveSync to ForwardToActiveSync. Infrared keeps its name. I could add old-name aliases to the shared enum or keep a local copy of the icons and enum. Either choice would leave two sets of names for the same values, and the other files are already moving to the MEKM3 names. Renaming at the call sites keeps one vocabulary across the code.

This logic depends on bit flags, so the numbers matter more than the names. EnableRbtn tests each Tag against PossibleConnections. The getter masks the chosen route with AutoSums.ValidConnections and returns Auto when the result is zero. The setter switches on value & AutoSums.ValidConnections. I still need to check that the MEKM3 members carry the same single-bit values the old ones did. If they do not, this code would pick the wrong buttons even though it compiles. GSM and SMS keep a Tag of 0, so they still share no bit with PossibleConnections and stay disabled.

The order of checks in the getter stays the same: Auto, then ActiveSync, File, Mail, Infrared. GSM, SMS or no selection still falls through to the direct route, which is now named Direct. The setter still handles Auto before it touches AutoSums, so setting Auto keeps working before SetAutoSum is called. A few comments still say "Automatisch" and "Cable". They still describe the behavior correctly, so I can leave them, or reword them later to match the new names.

Other files change with this one. The designer file needs the MEKM3 import and the MEKM3.ctrlPictureRadioButton type for every radio button. The driver configuration files move to MEKM3 names as well, for example PlugAndPlayTypes.Direct and ForwardConnectionTypes._All. Anything else that still references RENVATIX.DbIcons or the old ConnectionDrivers names probably needs the same treatment, and I will search for them.

A test should pin the mapping in both directions. Each radio button, when checked, must produce its expected ConnectionDrivers value. Setting each value must check the matching button. A route missing from AutoSums.ValidConnections must come back as Auto. GSM and SMS, which have no Tag bits, must never become enabled through PossibleConnections. Finally, hiding and showing each route must toggle the right button and panel.